When the blocks wall in the centre of the board, nothing ends the game. The centre dead zone should be checked the same way the other dead zones are, and game over should be handled only once no matter which zone triggers it.

Right now DeadZoneCenter only caches GlobalData in Start. Nothing in this class runs CheckEmptyCenter each frame, although CheckEmptyCenter already holds the ray logic for an empty but enclosed centre. Whether anything else calls it still needs a look, but the walled-in centre clearly goes unnoticed. The other zones check themselves every frame while the blueprint rests. So I'll add an Update that calls CheckEmptyCenter only when BluePrintBlockMoveCheck and isBlackQuarkCreate are both false. That matches the other zones' timing, and the check won't fire while the blueprint is still moving or a black quark is being created.

The guard inside reads mGlobalData.isGameOverCheck. The shared flag is probably the static GlobalData.mGameOverCheck, so the centre zone could repeat the end or high-score sounds after another zone has already handled game over. I'll switch the guard to that static flag. isDeadZone keeps being set on every enclosed check. A test should pin down three things: walling in the centre ends the game, the end sound plays once, and no check happens mid-move.